In GetUnlockedLevelRandomID the local variable that holds the randomly picked level index is named tmpID, which says nothing about what it holds. Please give it a descriptive name so the method reads clearly and is easier to maintain. Its behaviour must not change.

GetUnlockedLevelRandomID starts its local at -1. It then loops, drawing UnityEngine.Random.Range(0, LevelManager.Instance.LevelsCount) until GameDataManager.Instance.IsLevelUnlocked accepts the value. The loop breaks out after logging "[GalmeLor] wd exp" when exceptionsCount trips its guard, and the method returns whatever the local holds at that point. The name tmpID hides that the value is a level index. Renaming it to levelID makes the draw, the unlock check and the return value say plainly what they carry.

This is a pure rename inside one method, so no callers or other files need to change. The neighbouring GetLevelRandomID probably uses a similar local and could get the same name later, but I'm leaving it alone here. Behaviour stays identical: the -1 starting value, the exceptionsCount guard and the range bounds are untouched. An existing test, if any, should still show that the returned ID is unlocked and within range.